When several threads read CacheAccessor.Instance for the first time at once, each can end up with its own accessor. That breaks the promise that every read returns the same object. Reads should always share one instance. The ClearCache documentation should also describe what the two cached properties really return after a clear.

Right now the Instance getter checks `instance == null` and assigns without any synchronisation. In a web application, concurrent first requests can both see null, and each builds and returns a different CacheAccessor. I'll guard the check and the assignment with a lock on a private static readonly object. That keeps creation lazy and uses the existing field. A static initializer or Lazy<T> would also work, but the lock is the smallest change and is clearly correct. Taking the lock on every read costs little, and it avoids getting double-checked locking subtly wrong. If the constructor throws, `instance` stays null and the next read tries again.

The ClearCache comment says EnvironmentsConnections and ClientSettings return null after a clear. The getters probably create and store new empty dictionaries on read, so I still need to confirm that and reword the comment to match. A test should read Instance from many threads at the same time and assert that every thread gets the same reference.